The inch-to-millimetre factor 25.4 is written out as a bare literal in many places across the app. This includes jog speed conversions, slider labels, jog cap readouts, pendant jog, tool probing, settings fields and soft limits. Copies like this drift easily, and a mistyped or missed copy would silently give wrong speeds or distances. All of these conversions should use one shared definition, and their behaviour should stay exactly as it is.

In this file the literal appears in three places. JogUnitToInPerSec returns 1/25.4 for the default mm/s unit. The slider label turns in/s back to mm/s by multiplying by 25.4. The jog-cap text converts _cfg.JogSpeed[a] to mm when not in inch mode. The mm/min case stays 1/1524, which is 25.4·60 folded into one number, and its comment explains that. I leave that literal alone rather than rewriting it as an expression. The same pattern shows up in the pendant's JogMaxMmS and SetAxisJog, the tool probe move speeds and length, MachineMoveAndWait speeds, DisplayFactor, ToMmU/NumLen/NumSpeed, and the soft limit boxes. Other files probably also carry bare 25.4s and still need a look.

I'm putting the factor in one place. Units already owns Inch and Label, so a constant there, Units.MmPerInch, is the natural spot. It beats a private constant in each file, which would just keep the duplication going. Comments that mention 25.4 as arithmetic explanation can stay. The change is purely mechanical, so results must be bit-identical. A test should pin down that JogUnitToInPerSec gives 1/25.4 for mm/s, 1/1524 for mm/min and 1 for in/s. It should also check that a label such as 0.5 inch still formats as "12.7 mm".